Our RSA helper has three problems. An instance built from an X509 certificate can't do public-key operations. Text in "ASCII" mode gets mangled whenever a byte is above 127. Decrypting anything longer than one RSA block fails. We need certificate-loaded keys to work for public-key use, ASCII-mode text to survive a round trip byte for byte, and multi-block ciphertext to decrypt to its full content, so real-sized messages can be handled.

The certificate constructor calls XMLRSAParameters, then builds `mod` and `pubExp` as BigIntegers from the base64 modulus and exponent. It never creates `pubParameters`, so any later `cipher.init(..., pubParameters)` has no key material. The fix is to construct an `RSAKeyParameters(false, mod, pubExp)` right there, which matches how public parameters are described elsewhere. The ASCII string type uses `Encoding.ASCII` on output and `Helper.ConvertToBytes` on input to decryption. `Encoding.ASCII` replaces every byte ≥ 0x80, so ciphertext or binary data passed through that mode is corrupted. I'm switching both directions to `Encoding.GetEncoding("iso-8859-1")`, which maps all 256 byte values one-to-one. That makes GetString/GetBytes a lossless pair, unlike relying on the helper's unknown mapping.

Decryption currently hands the whole buffer to `cipher.processBlock` at once. RSA, with or without PKCS1Encoding, only accepts one input block, so longer input throws. I'll loop over the data in steps of `cipher.getInputBlockSize()`. Each chunk length is `Math.Min(blockSize, data.Length - offset)` so the tail doesn't overrun, and the outputs are collected in a MemoryStream. That needs System.IO imported, which I still need to check. A chunk's length could differ from what the matching encryption produced, so the encrypt side probably needs the same chunking; that also needs a look. Tests should cover: a certificate-built instance encrypting successfully; an ASCII-mode round trip with bytes above 127; and decryption of a ciphertext spanning several blocks, checking that every decrypted chunk appears in order.